When a speaker notices or starts searching for the player mid-conversation, the enemy daily talk is cut off abruptly. The speech effect can stay on the enemy canvas, and the talk's state can look like it is still running. The interrupted talk should end cleanly, clear its effects, and be able to start again later.

Right now the talk coroutine calls Dialogue_Stop() on itself when enemyBefore or enemyCur has eyeScript.seingPlayer or searchingEnemy set. Dialogue_Stop probably stops coroutine_Dialogue, which is the routine making the call. That means the tail of the coroutine never runs: the eCanvas.ClearEffect() cleanup is skipped. Also, nothing in the coroutine resets coroutine_Dialogue when it finishes, so code that checks that handle may think a talk is still in progress.

I will make both detection points use break instead, so control falls through to the shared cleanup at the end, and I will set coroutine_Dialogue to null there. The routine then reports itself as finished however it exits. I still need to check that each break leaves the intended loop and not only an inner one. I also need to look at Dialogue_Stop and its other callers to confirm the handle is handled the same way there. A test should interrupt a talk by making one speaker see the player, then check that the effect is cleared, that coroutine_Dialogue is null, and that a new talk can start.